The backing field of PrerequisiteGroupKey is called _imageGroupKey. The name does not match the property, and it needs a doc comment to explain the mismatch. Readers are left unsure whether the class has some "image group" concept. The field should be named after the property it stores, so the comment is no longer needed.

The class keeps _clientKey, _prerequisiteKey and a field called _imageGroupKey, all initialised to -1. PrerequisiteGroupKey reads and writes _imageGroupKey. The only purpose of the summary comment on the property is to warn that the field name differs and that the XML element follows the property name. Nothing about "image" fits this prerequisite class, so the name is probably just stale. I'm renaming the field to _prerequisiteGroupKey to match the naming of its siblings, and dropping the comment, because it only explained the mismatch.

This is a rename of a private field, so the public property name, and with it the XML element name, does not change. The default stays -1. Other parts of the business layer are getting similar naming cleanups. I should still check whether any serialization or reflection code refers to the field by name rather than the property. Existing round-trip tests for PrerequisiteGroupKey should keep passing without edits.